Every test class that drives the game through the host carries its own copy of the same scaffolding. Each one resets the engine, points it at the repository's Resources, gives the player a temporary save folder, clears the server address, cleans everything up afterwards, and defines its own command runner and scene wait. The copies have already drifted apart in small ways. The shared setup should live in one place, so every host test starts and ends the same way and new tests don't copy it again.

HostTests currently implements IDisposable itself. Its constructor calls Engine.Reset, sets Engine.ResourcesRoot from the caller-file path two directories up, points UNITY_PERSISTENT_DATA_PATH at a fresh GUID-named temp folder, clears GAME_SERVER_URL and calls ConnectorBase.ResetBaseURL. Dispose undoes all of that, puts GAME_SERVER_URL back to NoFixedServerAddress.ClosedPort and deletes the save folder. The class also has a static Run that feeds typed commands to Host.Program.Run and returns the output, and a WaitForScene that steps up to 600 times and asserts the scene loaded. The gacha, card, home-menu and QA test classes have near-identical copies. Some of those copies add a one-second settle after the wait, and the home-menu one loops only 300 times.

I'll move all of this into an abstract base class and have HostTests derive from it. That way the body of HostTests is just its facts. Its wait needs no settle, so the base's WaitForScene with the default settle fits it unchanged. The base's Dispose should be virtual. That lets the QA tests clear their debug flag and log before calling base.Dispose, while the other classes keep their extra constructor steps in their own constructors. The existing HostTests facts should still pass unchanged. They are what shows that the shared setup behaves as the per-class copies did.